The pickup base class and the asset utilities helper still carry the old DALROVO prefix, while the project now uses the POB prefix. Pickups and effects should refer to them by their POB names so that naming stays consistent across the codebase and nothing is left on the old names.

RemoveCardsPickup derives from DALROVOPickup. After a successful purchase it calls DALROVOAssetsUtilities.FeedBack with pickupConfig.RemoveFB, core and core.DamagePosition, then it raises the price and disables the pickup. The need is a rename, so behaviour stays the same. The class is renamed to POBPickup and the utilities type to POBAssetsUtilities, and every reference has to move with them. The namespace stays DALROVO.Item; only the type names change. Keeping aliases or forwarding wrappers under the old names would leave two spellings around, so I update the references directly.

This touches many other places: RefreshPickup, TeleportPickup, GachaPickup, ResourcePickup, StatForgePickup, the extraction actors, and the effect and projectile components that call FeedBack, SpawnEntityAfterImage, SpawnProjectilesWithParentRotation and similar helpers. Serialized scene and prefab references probably still need a look, because renaming a MonoBehaviour base type can break script bindings. A compile check across the project should confirm that no reference to the old names is left. A quick play test should confirm that the remove feedback still plays after a purchase.